The game test classes for Breakout, Headcrab Invaders, Pwn-the-Tool and Snake each carry their own copy of the same long setup. That setup writes the placeholder media archives, fills the media library, builds the globals MainForm would create, and resets the shared level state. Each class also repeats the same frame-stepping, reflection and teardown helpers. Any change to how a game is hosted has to be made four times, and the copies are already drifting apart. I want this scaffolding in one place so each game's tests hold only what is specific to that game, with the existing tests behaving as before.

Today BreakoutTests implements IDisposable and does everything itself. Its constructor resolves the install directory from the test binary's location and points MFCore at it. It builds a CMediaList from the config and levels, writes the archives to a GUID-named temp folder, and loads them through CMediaLibrary.FillLibrary. It then news up the console, config, a software-vertex Direct3D device, the object, sound and GUI managers, the player, and an uninitialised MainForm. It zeroes the clocks and forces the shared static m_levelState back to LevelDone through reflection. Finally it clears the fire requests, fills the game names, sets the score multiplier to 1 and calls Startup. Dispose purges objects and deletes the temp folder. FieldOf, GetField, SetField, Frame and RunFor are private helpers, and StartLevel sets the StartGame interrupt, steps one frame, checks GetReady, runs 10.1 seconds and checks Running. The Invaders, Pwn-the-Tool and Snake classes contain nearly the same text.

The fix is to pull all of it into a shared base class, GameTests, that each test class inherits. The base constructor does the archive, library and globals setup. The base Dispose does the cleanup. Frame, RunFor and the reflection helpers become protected members. Those helpers currently hard-code GetType(CBreakout) and m_game, so in the base they need to work on whatever game was started, probably by walking the started game's runtime type. xUnit constructs a fresh instance per test, so the per-instance temp folder and global reset still happen before every test.

I don't want the base constructor to also create and start the game. Pwn-the-Tool needs a step between construction and Startup: it gives g_BaseForm a ProgressBar_Loading and sets m_activeGame to the game, because the moles score through the window's active game. So game creation stays in each subclass, and a separate Start(game) call sets the multiplier and asserts Startup succeeds. That call probably also records the game for the helpers. Likewise the reset of the static level state and fire requests becomes its own ResetLevelState call. Pwn-the-Tool never did that reset, and I'd rather not change its behaviour as part of a refactor. Breakout and Invaders call it explicitly before constructing their game. FillGameNames has to run in every case since m_games is indexed right after, so it belongs in the base constructor.

StartLevel in Breakout reduces to a base StartRound that takes the Get Ready duration, 10.1 seconds here. Breakout keeps its own Assert.NotNull on the ball. Other games probably pass different durations, which is why it is a parameter. Breakout's Ball and matrix-count helpers stay in the class and use the inherited GetField.

Dropping the per-file Imports means Assert, G and the CratesandBarrels types must resolve some other way. That is most likely through project-level imports in the test project, which I still need to check and add if missing. The Invaders file never imported Xunit, so it is probably already relying on something like that. The temp folder prefix used to differ per class, and a single shared prefix is fine since the GUID keeps folders apart.

No new test is needed. The point is that every existing Breakout, Invaders, Pwn-the-Tool and Snake test passes unchanged on the base class. That pins down the same level state after Start, the same GetReady-to-Running transition, and that the temp archives are still deleted on Dispose.